The code that fills replication metadata rows reads each field through one- or two-letter accessors on ReplicationStatus, such as U, r, B, q, N, w, Y, d, K and V. Nothing in the names shows which column a value feeds, so the mapping cannot be reviewed and is easy to get wrong. I want the accessors on ReplicationStatus and the code that calls them to use names that say what they do: open, select, advance, and one per column. The row output must not change.

Today the method gets the parsed replicate, builds a ReplicationStatus with the static U(connection, connection.rh()), hands the parsed value to r, and loops while B() returns true. For each row it creates an ExecutionContext2 and calls eP for each column. ReplicateId, Query, Source, Destination and Other are always set. LastModTime and LastRunTime are set only when w() or Y() is non-null, and are formatted with Ax("yyyy-MM-dd'T'HH:mm:ssZ"). AffectedRows is always set as the string "" + d(). Info and Status are set only when K() or V() is non-null.

Nothing is broken here. The problem is readability. The only way to match a column key to its accessor is the eP call beside it. So I rename the members on ReplicationStatus itself rather than adding wrapper methods or a comment table, since those would leave the cryptic names as the real interface. The lifecycle methods become Open, Select and Next. Each column accessor takes its column's name: ReplicateId, Query, Source, Destination, Other, LastModTime, LastRunTime, AffectedRows, Info and Status. I keep eP, Ax, rh and ExecutionContext2 as they are, because they belong to other types and are a separate cleanup.

Each rename has to be done in ReplicationStatus and at every other call site in the project, which I still need to search for. I have to keep the mapping exact: for example, the getter used for "Source" is U, which is also the name of the static factory, so I must rename each one to the right target. The null checks and the timestamp format stay as they are. A test should run a known replicate through this path and check that every column value matches, including that null timestamps, Info and Status stay unset.